After a battle ends, closing the result popup does nothing, so the player is left on the battle screen with no way back. Closing the result popup should return the player to the lounge scene, showing the loading screen during the transition.

Right now BattleUI shows the result popup through Flipflop.Popup.Show and fills in its Result. Nothing listens to the popup closing. Popup.Close raises OnClose and then destroys the popup, so the battle scene stays on screen afterwards. The lounge scene reference probably belongs on BattleController as Controller.Lounge. I'll give BattleUI a public Controller field, wire it up in the inspector, and add a listener on resultPopup.OnClose that calls Flipflop.LoadScene(Controller.Lounge, true). That way the loading screen covers the scene switch, and the lounge's Ready() hides it again.

I'm hooking into the result popup itself, not a button inside it. Any way the popup gets closed then leads back to the lounge. One point needs a look: the level-up popup can open right after the result popup when EarnedLevels is above zero. If it sits on top, closing the result popup first would leave the scene before the level-up popup is seen. I need to check the order these popups close in. A test should confirm that closing the result popup loads the lounge scene exactly once.